The quartet-vector DotProduct returns wrong results whenever the number of vectors isn't a multiple of four. It treats a vector-count remainder as a count of leftover complexes. For any input length, the product should include every complex, and only the real ones.

Today the AVX path sets modulo to a.Length % 4 and end to a.Length - modulo. But a is a span of Vector256<float>, each holding four complexes. So modulo counts whole vectors, and the scalar tail then reads only the low, middle or upper pairs of the vectors left at the end. With 22 complexes packed by ConvertToVectorQuartets into six vectors, modulo is 2: the SIMD loop stops after four vectors, and the last two are read only partly. The real unknown is how many complexes the last vector actually holds. The span's length alone doesn't carry that.

I would prefer not to change the signature to pass a complex count. ConvertToVectorQuartets already pads a partial last vector with NaN, so the kernel can recover the count from that padding. I count the leading non-NaN real slots of a[^1] and take the result % 4, so a full vector gives zero. Only that one vector goes to the scalar tail. An empty span has to short-circuit to zero. If the data itself contains a NaN in that last vector, it would be misread as padding; that probably needs a look later. A test with 22 complexes, a = k + i and b = 1, should give 253 + 22i.